When a service call throws before any response arrives, such as a network failure or timeout, the listener never receives an event. The calling screen just waits. Such failures should be reported to the listener as a failed result with the standard services message. A 401 should still raise nothing, because the retry reports instead.

Today the catch block swallows every exception. The finally block raises ServiceEvent only when responseMessage is non-null and not 401. A request that throws before it gets a response therefore leaves responseMessage null, and nothing is raised. A subscriber waiting on the event has no way to learn the call failed. I want to populate _serviceEventArg in the catch with the default services message and Result = 1. I also want to relax the guard to `responseMessage?.StatusCode != Unauthorized`. A null response then compares as not-401 and raises the event, while a real 401 is still skipped so only the repeated search reports.

One edge case: an exception thrown after a non-401 response, for example inside CheckStatusCode, now replaces whatever args were built with the default failure. That seems right. The unguarded ServiceEvent.Invoke stays, so a subscriber is still required, and the comment needs updating. The sibling service classes share this pattern and should change the same way. Tests should cover three cases: a throwing handler raises exactly one event with Result 1, a 401 raises none, and a success passes the CheckStatusCode result through.